The buffer-area comparison for one grid is also picking up buffers from other grids whose IDs start with the same digits. For example, checking grid 2 can be thrown off by grid 23's buffers. Each grid's check should consider only its own buffers, so grids are not wrongly flagged as clipped.

CheckDiffBuffAreas builds a query that joins All_Buffers_FC to the summed ClippedBuffers areas and filters with BufferID Like 'gridID_%'. In that pattern the underscore is a single-character wildcard, not a literal separator. So for grid 2, '2_%' also matches '23_1': '2', then any one character, then anything. A clipped buffer in grid 23 can therefore make grid 2 look clipped.

I could escape the underscore as [_], but that still relies on wildcard rules. Comparing Left(BufferID, Len(gridID & "_")) with the literal gridID & "_" avoids pattern matching entirely and requires an exact prefix, separator included. The test adds buffer 23_1 with area 1000000 and a clipped area of 500000. It should pin down that CheckDiffBuffAreas(23) returns true, while CheckDiffBuffAreas(2) stays false and CheckDiffBuffAreas(3) stays true.